When a layout is picked by number or title in the new/edit job dialog, the job keeps its old job number, although the layout's job type should give it a new one. Selecting a layout should renumber the job and still keep the layout's due window.

The layout number and title handlers reload JobEdited from the template and then call procGetLayoutData with flagLoadingData set to True for the whole call. That blanket flag silences every handler the field updates would fire. This probably includes the one reacting to the layout's job type, which is what hands the job its number, so the number never changes. The flag was there for the due window. regSet is JobEdited itself, so when chkIsDueWindow and the due window type are set, their handlers would write spinDueWindow's old value into the job before the spin receives the layout's value.

I want to keep that protection without muting everything else. So I move it inside procGetLayoutData and wrap only the due window block, from chkIsDueWindow through spinDueWindow.Value. I save the previous flag value and restore it afterwards rather than forcing False, because procGetLayoutData probably also runs during the initial load, when the flag is already set. The three callers then stop touching the flag.

The test picks a layout in a new dialog and checks three things. The job number must change. DueWindowType and DueWindowValue must stay "W" and 2. The spin must show 2.